Two problems in interface protection handling. When settings are loaded from set A, the time of the second over-frequency stage is never copied, so it shows a stale value. And when writing the voltage reclosing settings fails, the failure goes unnoticed. Both should be fixed so users see and send correct values.

In the mapping from set A into the view properties, each under-frequency stage copies both Threshold and Time (Threshold81ltS1 and Time81ltS1 from setA_UF2). The over-frequency stage, though, only copies Threshold81gtS1 from setA_OF2, so Time81gtS1 keeps whatever it held before. This is probably a simple omission. The fix is to assign Time81gtS1 from setA_OF2.Time right next to the threshold. A test should load a set whose OF2 time differs from the current property and check that the property follows it.

In the write path, DeviceBindingHelper.WriteBindableCollection for _voltageReclosingSettings returns a result that is ignored, and the comment even says so. I want a false result to throw an InvalidOperationException whose message is built through Log.Error with SharedLocals.ErrorWhileWriting and SharedLocals.Protections, so the failure is also logged. I still need to check whether other writes in this class report failure the same way, and that callers already handle an exception here. A test should make the write return false and assert that the exception is thrown.